The label image on SelectWSGZone never appears, even when TextImageSource is set in markup or by a binding. It stays collapsed for good. The image should show whenever an image source is given and hide when it is cleared. The sibling selection controls have the same defect.

The constructor of SelectWSGZone tests TextImageSource and collapses LabelImage when it is null. XAML attributes and bindings are applied only after construction, so that test always sees the default null and the image always starts collapsed. The TextImageSourceProperty registration has no change callback, so nothing reverses this later. The existing comment already says so. I could move the check into a Loaded handler, but that runs only when the control is loaded into a tree and would miss later changes from a binding. A property-changed callback that sets LabelImage.Visibility from whether the new value is null handles the initial markup value, later rebinding and clearing back to null.

I keep the constructor check so the image starts collapsed, and I update the comment to describe the callback. SelectStatus, SelectPF, SelectLage, SelectMerkblatt, SelectAusfuehrung and SelectAggregatszustand get the identical fix. A test should set TextImageSource after construction and expect Visible, then set it to null and expect Collapsed.